When a level opens, a tap on its help page should fade the page out once, over about half a second, and then the Ready word should appear. This should also happen when the level has no tip word. The stage all-pass info should likewise fade promptly on a tap. Today this is unreliable, and a stuck or repeating fade blocks the start of play.

The level page tests only check the all-pass case end to end. They tap, wait for the result, and check that the all-pass object has gone. They never check that the info actually faded soon after the tap, and nothing covers the help page that opens a campaign level. The likely faults are a fade that restarts on each tap or update, so it never settles, and a path where a null tipWord stops the hand-off to the Ready word. I need to confirm that in ShowHelpInfo and the all-pass script and fix it there, so the fade starts once and the Ready word follows whether or not a tip word exists.

For the tests, I add to the all-pass test a check that the AllPass_Info texture alpha is below 0.1 at 0.4 s after the tap. I also write a theory over tipWord present or null. It loads the first main level in Campaign mode, finds StageHelp(Clone), and clears tipWord in the null case. After a tap it checks that helpInfoBG alpha is below 0.1 at 0.4 s, then that StageWord_Ready(Clone) exists 0.3 s later. These timings bracket the 0.5 s fade.